The Si538x WPF windows don't compile. Their usings treat the field programmer in Com.ValmeRix.Timing.Device.IO as a namespace, and the name NotifyPropertyChanged is ambiguous. The project needs to build again without changing how the windows behave.

This file imports Com.ValmeRix.Timing.Device.IO.FieldProgrammer as if it were a namespace. The way the identical change is being made across many files suggests FieldProgrammer is a type, probably a static or container class, so a plain using directive can't import it. The nested members it holds are therefore unreachable by their short names. Switching to a using static directive brings those members into scope while every reference in the file stays as it is. I'd rather do that than qualify each use with FieldProgrammer.X, which would touch many lines in every window.

The file also imports several namespaces, including Com.ValmeRix.Timing.Misc. The likely problem is that NotifyPropertyChanged exists in more than one of them. A using alias pinned to Com.ValmeRix.Timing.Misc.NotifyPropertyChanged settles the ambiguity in one place, and the sibling window file needs the same alias. The real test is a clean build of the Si538x WPF project. I still need to confirm that the static import brings in no new name clashes of its own.